The event-type filters in YKQDataEventList compare each event's type against bare integers, 1 through 8, to pick out main, job, life, love, background, breakfast, lunch and dinner events. The same raw numbers are scattered across the settlement screen, the calendar event button, the event page and the daily-run screen. A reader has to remember what "3" or "7" means, and the mapping lives only in a comment. Every one of these comparisons should read by the event type's name. Each filter must still return exactly the events it returns today.

Each filter method in YKQDataEventList walks eventList and adds a Copy of every entry whose type equals a literal. The mains method uses 1, the next uses 2, and so on up to 8 for dinner. A comment above the first comparison notes that these numbers match TYPE_MAIN through TYPE_DINNER in YKQDataEvenDef. Those names are already how the categories are thought of, but the code compares against the raw numbers. That makes the methods easy to get wrong when copying one to make another, and hard to audit against the icon logic in the UI classes, which also use the same literals.

The comment already points at YKQDataEvenDef, so I'll compare against its constants directly rather than introduce a separate enum or a lookup table. An enum would mean changing the type of the field `type` and every caller, which is much wider than needed. The values have to stay identical: 1 for main through 8 for dinner, in the order the comment describes. If any constant differed from its literal, a filter would silently return a different category.

The same substitution should happen wherever these literals appear. That covers the settlement icon choice, the calendar button's type sprite, lock and food-sprite checks, and the arrange/cancel guards in the event description. The event page's finish-state check and the daily screen's run-type check also use literals, and they want named constants too. Each of those names must equal the number it replaces. Any other files comparing `type` to numbers still need a look. A test should load one event of each type and assert that each filter returns exactly that event, and that the UI icon mapping is unchanged.